The Iyzico payment plugin has accumulated small pieces of needless code. There are interpolated strings with nothing to interpolate, and temporary variables that are used only once. There are magic numbers where named values exist, and a stray semicolon. The cleanup should make the code easier to read and maintain. Behaviour, table schemas, routes and messages must stay exactly as they are.

In the PaymentIyzicoItem builder, the foreign key on IyzicoPaymentId passes the referenced table name as an interpolated string that wraps only nameof(PaymentIyzicoPay). Nothing is really interpolated, so I can pass nameof(PaymentIyzicoPay) directly. The constraint name is a different case. It combines several nameof values with underscores and a prefix, so it genuinely needs interpolation and stays as it is. The cascade delete rule and the column definitions do not change, so the generated schema should be identical.

The same pattern turns up in other files, and I'm fixing those in the same pass. The route patterns drop the $ and use single braces, which gives the same literal text. Hard-coded 10 and 13 become casts of ModType.Sandbox and PaymentIyzicoInstallmentType.Custom. Before that, I still need to confirm those enum members really have those values. IsConfiguredAsync can return Task.FromResult without awaiting it. A test or migration check should confirm that the foreign key name, the target table, the target column and the cascade rule are unchanged.